The lookup columns in the asset parts grid behave inconsistently. Department and fixed-asset status are set up one way, while asset status and depreciation frequency are set up another, so the same kind of lookup looks and edits differently within a single grid. Other screens have the same mix, including asset adjustment, membership, shift slots, salary import, working days and approvers. Users should see the readable name, such as the department or status name, in every one of these columns. The underlying id should still be what gets stored, and the columns should behave alike everywhere.

In the parts grid, four columns are built with Grid.SetComboMultiColumn, each against a lookup table in the same DataSet: DEPARTMENT_ID, FA_STATUS_ID, FA_STATUS_ASSET_ID and FA_FREQUENCY_ID. Each call passes a name field and an id field, and they differ only in the ComboComType. DEPARTMENT_ID and FA_STATUS_ID use ComboComType.ValueMember. FA_STATUS_ASSET_ID and FA_FREQUENCY_ID use ComboComType.Combo. So two columns that look the same to the user are rendered and edited through different modes. ValueMember probably puts the id in front of the user instead of the name.

I want every one of these lookups in ComboComType.NameOnly. The column then shows only the display name, and the id field stays the member that gets written back. I could change what ValueMember or Combo do inside the base control so the grid looks right without touching callers. That would also alter every other screen using those modes, and I can't verify all of them. Choosing the mode at each call site keeps the change explicit.

The same inconsistency appears elsewhere, so those call sites move to NameOnly too. The asset adjustment grid uses ComboBoxEdit for status and frequency. The member, shift slot, salary import, working-days and approver grids use Combo. The department and organization selector combos use Combo and ComboNotEnter. In the approver grid, EMPLSIGNID and SIGNID pass the id field before the name field, the reverse of the others. That ordering looks suspicious, and I leave it as it is. I still need to check how NameOnly treats a reversed pair so I don't hide the id column by mistake. The trailing argument stays as it is in every call.

Each column still depends on its lookup table, for example DM_DEPARTMENT or DM_FA_FREQUENCY, being loaded into DataObject.DataSet before the grid is built. A missing table or an id with no matching row should be checked under NameOnly. It should probably show blank rather than throw. A test should bind a row with a known DEPARTMENT_ID and assert that the cell shows DEPARTMENT_NAME. It should also pick a new name and assert that the stored value is the matching id. The same checks should be repeated for the status and frequency columns.